When a GSI job is listed, the coordinate extents (the E and N minimum and maximum) come out wrong if any included station or point lies exactly at 0. A zero coordinate is treated as if no extent had been recorded yet, so the next coordinate overwrites it. For example, a station at E 0, N 0 with points up to E 30, N 20 should give extents of 0 to 30 and 0 to 20. The scale factor derived from those extents is then wrong as well. Zero should count as a real coordinate.

At the start of each listing the extents kooEMin, kooEMax, kooNMin and kooNMax are reset to 0. Each time a coordinate is read into tmpd, there are four checks, two for E and two for N, and they sit in two similar blocks. Each check first asks whether the extent equals Nothing and, if so, takes tmpd. Otherwise it widens the extent. For a Double in VB, comparing with Nothing is the same as comparing with 0. So the "not set yet" test is really "is zero". If the first coordinate is 0, the minimum is stored as 0, but the next coordinate finds it still equal to Nothing and replaces it. That is how a station at the origin drops out of the minimum. The same thing can happen to a maximum that really is 0.

I need a value that plainly means "unset" and can never be a real coordinate. NaN does that job. I reset all four fields to Double.NaN and test with Double.IsNaN, in all four places in both blocks. A Nullable(Of Double) or separate "seen" flags would also work. But they change the type of fields that other code and the tests read directly, or they add state that must be kept in step. Starting with Double.MaxValue and Double.MinValue would avoid the special check, but a listing with no coordinates would then leave huge nonsense extents. NaN keeps the fields as Double and is honest about "no data".

The edge case moves to the empty listing. Before, the extents stayed 0. Now they stay NaN. Whatever consumes them still needs a look, probably the code that computes kooFaktor and any drawing code, to make sure NaN doesn't slip through as a bad scale or bad geometry. The other comparisons, for negative coordinates or points after the first, work as before.

The test should load a job with a station at E 0, N 0 and points at E 10, N 5 and E 30, N 20. With the points-only listing it should assert extents of 0, 30, 0, 20. It should also assert that kooFaktor equals 1000 / 30, so the downstream scale is pinned down. It is worth writing a small helper that writes given GSI lines to the virtual card and loads them, so these cases are cheap to add next to the existing single-point case.